The money-flow readings in this indicator average positive and negative flow over different windows. MR1 to MR10 pair the windows 3/5 up to 30/50, and MR11 to MR20 pair a short positive window of 3 to 30 against negative windows of 55 to 100. Because of this, each MFI reading, and the ">= 50" vote built on it, compares recent up-flow against longer-term down-flow instead of measuring one period. Each reading should use a single window for both flows, 5, 10 … 100. The sibling indicators have the same problem and should get the same fix.

Right now each ratio MRk divides MA(PMF, p) by MA(NMF, n), and p is never equal to n. For MR1 to MR10 the positive window is 3/5 of the negative one (3 against 5, up to 30 against 50). MR11 to MR20 go back to a positive window of 3 and climb to 30, while the negative window keeps growing from 55 to 100. The comment above MR1 describes this pairing and asks that it be kept. Each MFIk is then 100 - 100 / (1 + MRk), and the code below treats ">= 50" as "the positive average is at least as large as the negative one".

That reading only makes sense when both averages cover the same bars. With mismatched windows, MFI11 compares roughly the last three bars of up-flow with about fifty-five bars of down-flow. A short burst of buying can push MFI11 above 50 even when the longer period is mostly selling. The reverse also happens: a quiet recent stretch can drag it under 50 while the long history is bullish. So the upper readings, which are meant to be the slowest and most stable, end up reacting to very recent bars on one side only. That would make the votes from MR11 to MR20 noisy and hard to explain.

I want one length per reading, using the negative window that is already there: 5, 10 … 50 for MR1 to MR10 and 55 … 100 for MR11 to MR20. Keeping the negative lengths means the longest lookback is still 100, so the warm-up of the slowest reading does not grow. Another option would be to keep the 3:5 ratio all the way up (33/55 … 60/100). I reject that because it keeps the asymmetry, and the ">= 50" test would still compare averages over different periods. A third option is to move to the positive lengths, but that would shorten every window and change the character of the whole set more than needed. With equal windows, MA(PMF, n) / MA(NMF, n) is the same as the ratio of the two sums over n bars. That is the usual money ratio, so the mapping onto 0 to 100 and the 50 midpoint keep their meaning. The names MR1 to MR20 and MFI1 to MFI20 and the MFI formula stay as they are, so anything that refers to those series keeps working.

Edge cases. If NMF is zero across the whole window, the ratio divides by zero. That probably gives an infinite ratio and an MFI of 100, as a sibling comment says. If both averages are zero, for example a flat stretch where TP never moves, the result is 0/0. I still need to check how MA and the division handle that, and how the ">= 50" comparison treats the result. A bar where TP equals LTP counts as negative flow, because NMF uses <=. That does not change here. Early bars with fewer than n points behave however MA already handles them.

The same mismatch appears in the sibling indicator files. One of them uses 3k against 4k with a negative length growing to 80, and that one should become 4k for both flows. The others follow the same 5-step scheme as this one. The comments in all of them currently describe the mismatched pairing and must be rewritten, or the next person will "restore" it. Any saved output or thresholds tuned on the old readings probably need another look.

A test should give a series where up-flow and down-flow are equal over each window and check that every MFIk comes out at 50. It should also build a series with a long run of down bars followed by two or three strong up bars, and check that MFI11 to MFI20 stay below 50, where before they would have flipped. It should also cover the all-positive case, where MFI is 100.